In `CreateProvider`, the local holding the new provider is called `d`, which says nothing about what it holds. Several files in the order-provider code have locals with misleading or unclear names. This one should have a name that shows it is a `ProductProvider`, so the factory reads clearly, and its behaviour must not change.

`CreateProvider` takes a `Type` and a data directory. It looks up a `ConstructorInfo`, calls it with no arguments, and casts the result to `ProductProvider`. It then calls `Initialize(DataDirectory)` and returns the object. Any exception goes to the catch block, so a provider whose `Initialize` throws is left out. The local is named `d`, which is probably left over from an earlier, unrelated use. I'm renaming it `pp` to match the type. This is the same naming clean-up as elsewhere: `qt` becomes `pt` for a `ProductType`, `yp` becomes `y1p` to pair with `x1p`, and the misleading `ptFirst` and `fPoint` get better names too.

The variable is scoped to this method, so only its declaration and its three uses change. Nothing outside the method can refer to it, and the construct, initialize, return order stays exactly as it is. No new test is needed. The existing behaviour is the thing to keep: an `Initialize` that throws still keeps that provider out. If I want a check, I'll confirm the project builds.